When imagery tiles are placed into the drawing, their size on the ground appears wrong: a zoom-18 web-mercator tile is about 152.87 m wide in mercator units, but at 48° north it covers only about 102 m of UTM ground. Placed tiles should be scaled to their true UTM footprint and not be rotated.

The coordinate job test already checks that between 4 and 9 IMAGE entities get saved and match the image definitions one-to-one. Each definition's source must be a distinct tile URL at zoom 18. The test says nothing about how big each image is. So a tile that is placed at its raw web-mercator size, about 152.87 m, passes even though it is about half again too large on UTM ground. That is probably the bug: the mercator scale factor, roughly 1/cos(latitude), is not taken out before the tile is inserted.

I'll fix the insertion code so the tile's U and V vectors carry the projected ground length, which is near 102.2 m at 48° north. Then I'll pin it in the test. For each saved image I parse the comma-separated "u" and "v" values with Cad.Num. I require u's x and v's y to lie between 101.5 and 103, and u's y and v's x to be exactly zero, so the images stay axis-aligned. I leave a band and not an exact value because UTM convergence and scale vary a little across tiles.